The scripted driver for the app can run commands, click handlers, show the view model and wait. It cannot press the device's back button, and every dialog gets its cancel answer. Confirmation prompts, quitting from the dashboard and dismissed action sheets therefore can't be exercised from a script. The driver should support both.

The driver reads commands line by line. It dispatches on the first word to run, click, show and wait, and has no way to reach the shell's back handling. The Alerts proxy that stands in for the device's dialog always answered with cancel, so any flow behind an "are you sure?" stays unreachable. The Alerts proxy is getting a static Answer setting: "accept" resolves an alert true, "dismiss" gives an action sheet a null result, and anything else cancels. A script then only needs a command that sets Alerts.Answer from its argument. It stays in effect for the dialogs that follow, which matches how the tests are to set it before acting.

For "back" I call shell.SendBackButtonPressed(), as the tests are to do. I let the app settle with the existing Settle helper, because the page's back override probably shows a confirm dialog asynchronously. Then I print the shell's current location so a script can see where it landed. When back on the dashboard quits the app, the host handler will log "app: Terminate", so the output shows it. The header comment has to document both commands. I don't validate the answer word, because unknown values fall through to cancel.